The language-switch methods on the battery group settings child form have misleading names. ChToEn actually shows the Chinese interface and EnToCh shows the English one, so the code needs a comment to explain it. Give them names that say which language they display, so callers read correctly.

When cboLanguage's SelectedIndex is 1, the handler sets m_languagestyte to Enlish and calls m_OrigFrm.EnToCh(). Otherwise it sets Chinese and calls ChToEn(). In the child form, ChToEn fills labels with Chinese text ("电池分组设置：") and EnToCh fills them with English ("Battery Group Setting："). The names read as translation directions that are the reverse of what the methods do, and the note after 语言切换 in the summary comment here exists only to warn about that.

Rather than swap the method bodies, I'm renaming them to ShowChinese and ShowEnglish, updating their summaries to 中文界面 and 英文界面, and simplifying this handler's comment. Behaviour stays the same: index 1 still gives English. Every other caller of ChToEn or EnToCh has to be updated too, or the build fails. A simple check is that picking index 1 puts "Battery Group Setting：" on label1 and any other index restores the Chinese text.